The second building queue, which a player opens with an item, never shows its real end time in the city queue UI. The client keeps that time in a field that nothing updates from the server, so it goes stale. The UI should show the server's current end time and refresh whenever the server reports a change.

Today the queue UI keeps `freenscount` as its own public long. Nothing in the message dispatch feeds it, so its value depends on whatever last wrote it locally. The server now sends a dedicated message, S2CQueueItemTime, carrying `item_time` (unix seconds, 0 when the queue was never opened). I handle it in Game's message dispatch next to S2CQueueTimeFinish. When `QueTimeMgr` exists, I store the value on it as `ItemTime`, so the queue manager owns the state instead of a UI component. Then I raise a new `QueueItemTimeUpdate` action so listeners can redraw.

I am not reusing `QueueTimeUpdate`. Its delegate expects a queue argument, and this message carries only a timestamp. A plain Action is simpler. In QueueTimeUI, `freenscount` becomes a getter over `Game.QueTimeMgr.ItemTime`, and RefreshCity subscribes and unsubscribes alongside the other handlers. Two edge cases need care. If the message arrives before `QueTimeMgr` exists, I still fire the event, but the time is lost and that probably deserves a look. A value of 0 must render as a closed queue. A test should check that the message updates `ItemTime` and fires the event once.